The accounting reports include vouchers that have been voided. A voided payment still reduces cash in the trial balance, still counts as an expense in profit and loss and the daily summary, and still appears in the cash flow and in receipts and payments. Every report should leave voided vouchers out.

The vouchers posted automatically when an invoice is raised from a booking also share the general "JV" numbering with manual journals. They should carry their own "SV" numbers so staff can tell sales apart. They must still count as income and as transactions in the daily summary.

The report queries in the accounting service filter journal entries by voucher date, and in the cash flow opening sums by account, but never by void status. GetTrialBalance, GetProfitAndLoss, GetBalanceSheet and the opening-balance sums in the cash or bank flow never look at IsVoided. A voucher marked void therefore keeps counting everywhere. The fix is to add !je.Voucher.IsVoided to each of those entry queries. I could delete voided entries or post reversing entries instead. Both lose the audit trail, and the flag already exists, so filtering on it is the lighter change. The cash flow opening balance has separate priorDr and priorCr sums, and both need the filter. I still need to check that the in-range cash flow query, receipts and payments, and the daily summary apply it too. My test asserts all six reports, so a missed query will show up.

For numbering, the prefix switch in the voucher number generator sends "Sale" to the default "JV". The comment there states that explicitly. Adding a "Sale" case that returns "SV" is the smallest change. The count already runs per voucher type, so sales get their own sequence and cannot collide with journals. The comment must drop "Sale" from the types that fall through to "JV".

One risk is that the daily summary may pick vouchers by type or prefix. If so, sale vouchers could drop out of the income total. The second test books every room rated 1500 and invoices each booking. It then posts a 50 journal and expects three distinct numbers, two of them starting with "SV", income of 3050 and three transactions. The figure of two rooms is an inference from the expected "SV" count.

Other test files cover related fixes that probably go in with this one. The start-up ledger sync builds narrations that must match the ones the posting methods write, including "#" and em dashes, so the sync does not post twice. A cafe payment taken later should credit Cafe Revenue rather than Accounts Receivable. The WhatsApp provider match should ignore spaces in the display text. The first accounting test voids the voucher directly through an AppDbContext, which is why Rooms.Data is now imported.